The project build emits compiler warnings about variables that are declared or assigned but never used. In the main menu manager these are the tutorial-completion flag read in Start and the exception variables in its catch blocks. These warnings should go, so that real warnings stand out. Runtime behaviour must not change.

In Start, tutorialCompleted is read from PlayerPrefs under GlobalDeclarations.Tutorial1_ControlsComplete and then never used. The comment there already says the keys are written on every menu start, whatever the tutorial state. The flag is dead, and reading a pref has no side effect, so I can drop the line outright. Both catch blocks around the async scene load declare ex and ignore it. Each one just falls back to SceneManager.LoadScene(_nextScene). I'll keep them catching Exception without a variable name. Logging the exception would also silence the warning, but it would add new output and go beyond a warning cleanup, so I'm not doing that here.

The same unused exception-variable pattern appears in ScoreManager, Score and UpdateCreditsLabel, so they get the same treatment. LevelPanelManager has probably redundant casts on LevelScore.fontSize that should go too. To check the result, the build should produce none of these warnings, and the menu should still load the next scene synchronously when the async path throws.